In the report header, three labels are declared in code under one name but carry a different Name in their designer properties. The field holding the partner reviewer is named for the partner reviewer, but its control is named lblDatePrintedHeader. The "Year End" caption's control is named label31. The preparer's control is named lblPrintedBy. Because the two names disagree, the report designer and the hand-written code can drift apart, and regenerating the layout risks breaking the code-behind. Each field should match its control's Name. The printed report must stay exactly as it is today.

Right now the designer code creates three header labels through fields called lblPartnerReviewedBy, lblEnd and lblPreparedBy. The property blocks for those controls, including their section comments, say something else: the controls are named "lblDatePrintedHeader", "label31" and "lblPrintedBy". Every other control in this section follows the usual designer pattern, where the field name, the comment and the Name string all agree. These three are the exceptions. The code-behind sets their text through the field names: the partner reviewer, the preparer, and the "Period End" caption when OverrideDates is set.

The trouble is that the ActiveReports designer treats the Name property as the identity of a control. When it next serializes this file, it will probably emit fields named after the Name values. The hand-written code that uses lblPartnerReviewedBy, lblEnd and lblPreparedBy would then stop compiling, or worse, end up pointing at controls the designer no longer knows about. The mismatch is latent today and surfaces the moment someone opens and saves the layout.

I could go either way. One option is to change the Name strings to match the current fields. The other is to rename the fields to match the Name strings. I am renaming the fields. The Name values and section comments are what the designer already holds as the source of truth, so aligning the code with them leaves the designer's view of the report untouched. That means no layout churn and no risk of the designer renaming something back.

Concretely, the renamed fields need declaring alongside the other section controls. Then every place that references the old names needs updating: the constructors, the BeginInit and EndInit calls, the property blocks, and the array of controls added to the header section. The old declarations of lblPartnerReviewedBy, lblEnd and lblPreparedBy have to go too, or the class ends up with dead or duplicate fields. I still need to check where those declarations live. In the code-behind, the assignments move to lblDatePrintedHeader, lblPrintedBy and label31, with the same values as before. I should also search the rest of the project for any other use of the three old names, since anything that reaches into the report by field would break.

Nothing about position, size, style, border, padding or text changes. The "Year End" caption keeps its default text and still switches to "Period End" only when OverrideDates is true. The date shown stays TaxYearEndDate, as the existing comment says. The value placed in lblDatePrintedHeader is still the partner reviewer, not a print date. That name is unclear for what the label displays, and whether the content or the name is right is a separate question I want to raise rather than settle quietly here. The generic name label31 is similarly uninformative, but it is what the designer holds.

For verification, the project must build with no reference to the old field names left anywhere. A test should render the report with known ReportDetails values and check the header. The partner reviewer, preparer and reviewer texts must appear with their leading spaces in the same positions. The caption must read "Year End" when OverrideDates is false and "Period End" when it is true. Opening the report in the designer and saving it without edits should leave these field names unchanged.